In the XY box chart, when the X and Y measures are both set to TotalSum composition mode, the boxes do not fit the plot. For example, with Production on X, Revenue on Y and one box per year laid end to end, the axes do not span the boxes, so some boxes are drawn outside the chart area. The axis range should cover every box in TotalSum mode, including when values are negative, so the chart stays readable.

In the range calculation, xSum is declared outside the row loop, so it runs on from row to row and each row's running total is the right edge of its box. The Average branch divides by currentXSum. The TotalSum branch, though, overwrites xSum with currentXSum, which the comment there describes as the number of non-NaN values added. ySum gets the same treatment with currentYSum. So in TotalSum mode, min and max follow a count instead of the running sum, and the axes are sized to the wrong numbers. The boxes are probably placed by the running sum, which is why they spill outside the plot. The fix is to leave xSum and ySum as they are in the TotalSum case and keep that case as an explicit no-op, with a comment saying the running sum is kept.

While I'm here, the 5 % padding only works for positive values. Multiplying maxX by 1.05 pulls a negative maximum inward, and multiplying minX by 0.95 pulls a negative minimum inward too. Adding or subtracting Math.Abs(value) times 0.05 widens the range on both sides whatever the sign. A value of zero still gets no padding. Separately, the code that reads the X and Y measure fields only checks that series is not null, and elsewhere series[0] is read, so an empty series list should also skip that block.

The test sets up Revenue on Y, removes the Country point split, switches every X and Y measure to TotalSum, and draws at 400 by 300 into GUI buffers. It expects four non-empty entity paths, one per year, each inside ChartArea inflated by 2 pixels to allow for edge rounding.